When a purchase request fails, PurchaseItem quietly calls the failure callback and leaves no trace of which item or why, unlike the other server requests in this class. Purchase errors should be reported the same way as the rest. Related request code should also shed redundant checks.

Right now PurchaseItem builds its own response lambda. It checks _response.HasErrors, invokes _onFail if there are errors, and otherwise refreshes account details for gold purchases and invokes _onOk. That duplicates what the shared Answer helper in this class probably does for other requests, and it drops the error details. I'll route the response through Answer with the label "buy " + _itemID, so a failure is probably reported with the item it concerns. The success continuation keeps the gold-only GetAccountDetails call, and _onFail passes straight through. I still need to confirm that Answer tolerates a null _onFail the way the old ?.Invoke did.

In ValidateEmail, the _email != null test is redundant because null == "" is already false, so dropping it changes nothing. Tests should check that a failed gold or store purchase calls _onFail and skips GetAccountDetails, that a successful gold purchase refreshes account details before _onOk, and that an empty email with _allowEmpty still counts as valid.